Journey J07 has no test: in the shop, switching away from the Ball tab and straight back while its fade-out is still running should leave the Ball menu fully shown. A late-finishing fade must not leave the tab invisible or in a non-active state. That would be an empty, unresponsive screen, so the behaviour needs a regression test.

The shop header switches tabs with BallAction and SceneAction. When a tab is left, its mainController runs the tweens in its dismissTweenGroup, which in the prefab includes a TweenAlpha fading from 1 to 0. The risk is a reopen that arrives mid-fade. The show probably starts, but the still-running dismiss tween could then finish and drive alpha to 0, or flip the controller back to a hidden state, even though the menu is active. I'm not changing controller code here. I'm pinning the journey so any such regression shows up.

The test scene's ShopBallMenu probably doesn't carry the prefab's dismiss tween setup. So the test takes the TweenAlpha on the ball controller, assigns it to dismissTweenGroup, and sets from 1 and to 0, mirroring the prefab. The sequence opens the shop, selects Ball, switches to Scene, and taps Ball again after 12 steps, which is well inside the one-second fade. It then steps 90 so everything settles. The test checks three things, because each could fail on its own: Shell.activeMenu is ShopBallMenu, ball.State is Active, and the UIWidget's alpha is exactly 1.